The shared query helpers that the Vista data readers use have no consistent vocabulary. The same per-property transform parameter is called propertyConfigDelegates in one reader, jPropertyManipulations in another and customFields in a third. Some helpers also live in namespaces that readers have to import separately. The helpers should have one clear, shared naming, and every reader, this bill-of-materials overrides reader included, should call them the same way. That makes new readers easier to write and review.

Right now this reader queries BillOfMat and BillOfMatOverrides rows with the "@Co" parameter. It passes a dictionary of trailing-whitespace trims by the named argument propertyConfigDelegates. It also imports Velrilin.Attachments.Vista.CacheWriter.BuildQueryParams. It then calls JoinParentAndChildren with named arguments parents and child to nest the override rows under a Components property. The query helpers are being unified so that the per-property transform argument is called propertyOperations everywhere. Other readers currently use jPropertyManipulations or customFields for the same idea. Once that rename lands, the named argument here no longer compiles. So I rename it in both queries and leave the trim dictionaries exactly as they are. The BuildQueryParams import is dropped here and in company_parameters, so it is probably unused now.

For JoinParentAndChildren I switch to positional arguments rather than guess the new parameter names. The order of parent results and then the ChildForJoin stays the same, so the join behaves as before. Nothing else here changes. Company scoping, which keys get trimmed and which shared keys get stripped from children all stay put. The company_parameters and co_batch_entries readers, and probably others, need the same edits. A test should pin down that Loc and FinMatl are still trimmed on both parent and child rows, and that Components still holds the matching override rows.